The media-path cache in MediaFileExtensions is keyed by Guid, but media nodes are identified by long ids, so callers can't record or look up a media file's path with the id they actually have. The cache should be keyed by the node's long id so paths can be stored and retrieved directly.

Right now MediaFileExtensions keeps a static ConcurrentDictionary<Guid, string>. UpdateMediaPath sets file.Path and stores the path under a Guid. GetMediaPath returns the stored path for a Guid, or null if there isn't one. The node ids the callers work with are probably long values, so a Guid key doesn't fit. Callers would need some conversion or a separate mapping just to use the cache. The simplest fix is to make the key type long throughout: the dictionary, the id parameter of UpdateMediaPath, and the id parameter of GetMediaPath. Once nothing else refers to Guid, the using System directive can go.

Both public signatures change, so every caller of UpdateMediaPath and GetMediaPath needs checking to make sure it now passes a long node id, not a Guid. A test should show three things. A path recorded under a long id comes back from GetMediaPath. Recording again under the same id overwrites the earlier path. An id that was never recorded returns null.